Page modules, such as the feedback and forum ones, have no shared way to get the site's root URL for the current request. They also cannot get the access code a visitor is asked to quote in feedback. The page context should expose both.

This class already carries per-page values that modules read or set, such as WebAnalyticsData, IsSearchResultsExist and Description. It has nothing for the request's root URL or for an access code. Modules that build absolute links or feedback mails would each have to work out the host and application path themselves. I add a read-only root URL built from the request's scheme and authority plus VirtualPathUtility.ToAbsolute("~/"). That keeps an application running under a virtual directory correct and gives a trailing slash. It is computed on each get rather than stored, so it always reflects the current request. It depends on HttpContext.Current, though, so it must only be read during a request.

The access code is a plain settable string that stays null unless something assigns it. I still need to check where the platform hands it over and who sets it. Tests should pin the root URL for both an application at the site root and one in a virtual directory, and confirm the code is null until set.